On the profile page, tapping the player's name does nothing, so a player has no obvious way to change their nickname from there. Tapping the name should open the nickname-change popup. After the player confirms a new nickname, the profile should show it.

The profile page code-behind already has click handlers that guard navigation with an IsClicked flag, log failures through ModCommon.TraceLog with an "Error Profile-..." prefix, and navigate elsewhere (OnStatClick goes to the Career page). Nothing is hooked to the player name label, so a tap on it is ignored. I'll add a handler in the same style. It sets IsClicked, pushes the existing ChangeNicknamePopup through PopupNavigation.Instance.PushAsync, then clears the flag. Copying the neighbouring handlers, rather than writing a bare push, stops a double tap from stacking two popups.

One edge case: if PushAsync throws, the catch logs the error but IsClicked stays true. That would block later taps, so I should probably reset the flag in a finally block. The XAML still needs a tap gesture on lblPlayerName that points to this handler. I also need to confirm that the profile refreshes lblPlayerName after the popup confirms. A test should tap lblPlayerName, see ChangeNicknamePopup, type a new UserName, tap btnConfirm, and find the new name back on ProfilePage.